The program's tests cannot get through anything that opens a modal window. As soon as code under test shows a dialog, such as the file dialog behind the toolbar's add-pictures button or a confirmation box, the test stops there and waits for a person to click. Right now tests have to call the work behind the dialog directly and skip the dialog itself. I want a test to say in advance how each coming dialog should be answered: which button to press and, where needed, what to type first, such as a file name. The answers should be used in order, so flows through real dialogs can be covered under Mono with no window manager.

The driver currently only starts the program: it sets the current directory to the output folder and returns a new FormGeneral, plus some reflection helpers. Nothing in it can deal with a modal window. ShowDialog runs its own message loop on the test's thread, so once code opens a dialog the test cannot run anything else until the dialog closes. The answer has to be set up before the call and carried out from inside that nested loop. A Windows Forms Timer works for this because its Tick is dispatched by whatever message loop is running, and that includes the modal one. So Answer puts a button name and an optional fill action on a queue and starts a single shared timer (150 ms) the first time it is called.

On each tick I need to find the dialog. Form.ActiveForm looks like the obvious choice, but with no window manager nothing becomes active. Instead I walk Application.OpenForms from newest to oldest, skip invisible forms and FormGeneral, and take the first one that has a visible, enabled button whose text, with "&" removed, or whose DialogResult name matches the front of the queue. Because the button is looked up before the fill runs, it has to be enabled already. If nothing matches yet, the tick returns and tries again later. That covers a dialog that has not opened yet, and it keeps queued answers in order across several dialogs.

For file dialogs, FileName types the path into whichever control has focus. That is probably the file-name box, but if nothing has focus it will throw, which is worth knowing. The timer keeps running once started, and that is harmless. A test should queue an answer, open a real dialog, and check both that the call returns and what came of the chosen button and the typed path.